The grout axial stiffness (E·A) computed for tiebacks and soil nails depends on the unit system. The grout diameter is turned into a length, but the concrete modulus is scaled with the steel-strength factor, so the result is off by a units factor in some systems. In US units that factor is 144. Anchored walls and nailed slopes therefore give different stiffness, and so different results, depending only on the units chosen. The same project should give the same grout stiffness in every unit system.

Both GetTiebackEAgrout and GetsoilnailEAgrout convert the fixed-length diameter TB.Dfix to length units with ProjectInfo.ConvDX. They then multiply π·GroutD²/4 by Concrete(0).E and by ProjectInfo.ConvFY. By the project-info comments, ConvFY takes a modulus to force per UnitD², while ConvE takes a modulus (UnitE) to force per UnitL², and ConvAE·ConvE = ConvFY. Since the area here is already in UnitL², ConvFY is the wrong factor. In US units ConvFY is 1 and ConvE is 144, so a ksi modulus times ft² comes out 144 times too small. In cm_kN, ConvE is being set to 10000, which is kN/cm² to kN/m².

I could instead leave GroutD in section units and apply ConvFY with an area factor afterwards. But GroutD is returned ByRef and is already a length, and ConvE is exactly the "modulus to force per length²" factor the comment defines. Swapping ConvFY for ConvE in both routines is the smallest consistent fix, and it leaves GroutD and the PerSpacing call alone.

The cm_kN ConvE and ConvC values change together with this, so every other use of ConvE and ConvC probably needs a look to confirm it still expects modulus or stress per UnitL². A test should build the same tieback or soil nail in SI, US and cm_kN, convert EAgrout back to a common unit, and assert that the values agree. This would work like the cantilever-in-every-unit-system test that is being added, and it would catch the factor of 144 directly.